Matching a camel-case search term against column ids only works when the id spells those words in upper case. An id written in normal or mixed case never matches, so lookups fail on ordinary column names. The match should ignore case.

The lambda passed to FindIndex calls AllSubStringExists with x.ColumnId and the camel-case words. Inside, each word is upper-cased with ToUpper before the Contains test. The id is searched as-is, though, and Contains is case-sensitive. So a word like "Wall" becomes "WALL" and is only found when the id itself holds "WALL". The existing comment even says so. That asymmetry is the bug. I'll upper-case toSearchFrom as well so both sides compare in the same case. I'm not dropping the ToUpper on the words, because the existing per-word normalisation already handles that side.

Upper-casing the id inside the loop repeats the work for every word. Lists are short, but hoisting the conversion out of the loop is cheap and worth considering. The null guard on x stays in the lambda. Whether ColumnId itself can be null still needs a look. The comment in the lambda has to be rewritten to say the match now ignores case. A test should pin down that a lower- or mixed-case id matches its camel-case words, that a missing word still fails, and that a single-word or null input still returns false.